The trip-detail context menu crashes on trip steps without notes or without a location. It should just leave out the entries that depend on them, and in particular offer no surrounding map when there is no location. The "reserve by phone" action also fails when the header has a line break after "unter" instead of a space, as in "Bestellung unter\n0761 123". That number should be dialled too.

Right now AddAvailableActions runs foreach over _tripEvent.Notes with no null check, so a step with no notes throws before any action is offered. Later, the surrounding-map block reads _tripEvent.Location.Links directly. The comment above it admits that this point assumes a Location exists even when the map entry was skipped, so a null Location throws there as well. The fix is to treat null Notes as an empty sequence and to check Location != null before touching Links. I prefer this to bailing out early because every other entry should still be offered. The Location check only makes the SurroundingMap condition false, and the earlier code that decides ShowOnMap still needs a look with a null Location. The same foreach over Notes probably sits in the handler near the dialling code, and it should get the same treatment.

For dialling, the handler splits the header on "unter " with the trailing space and takes element [1]. With "unter\n" there is no match, so index 1 is out of range. Splitting on "unter" alone works because the Regex that follows keeps only digits, so any space or newline after it is dropped. Tests should cover a step with a null Location that still gets its menu but no map entry, and a header with a newline after "unter" that dials tel:0761123.